The match tests check that boosting and using a speed skill change the worm's state, but they never check that the worm actually moves faster. Today a test passes once `rushing` turns on or a buff shows up in the skill manager, even if the speed stays the same. The tests should also confirm that the boost raises the worm's speed, that the worm covers clearly more ground while the speed buff is active, and that it slows down again after the buff expires. Without this, a broken speed effect on the client or the server would go unnoticed.

Right now the boost test steers toward the world's centre, presses Boost, and waits for `worm.rushing`. The skill test clicks the skill, waits until the item appears in `SkillManager.usingBuffs`, checks for the "baofa(Clone)" effect child, and then checks the cooldown mask and the "技能冷却中" message. None of these checks looks at movement, so a buff that shows up but changes no speed would still pass.

For the boost, `worm.realSpeed` is a direct value I can read before and after. I'll record it before pressing Boost and assert that it is higher once `rushing` is true. For the skill I want to measure what the server actually does, because the server moves the worm. So I'll add a helper to MatchPlay, `Travel(worm, seconds)`. It uses `Until` with a predicate that always returns false, which makes it run for the full time, and on each poll it adds the distance from the last X/Y sample to the path length. Summing the steps gives the path length, so a worm that turns still counts its full travel, which start-to-end distance would not.

I measure 1.5 s right after the buff starts. Then I wait up to 15 s for the buff to leave `usingBuffs`, and measure another 1.5 s. I assert that fast is more than 1.2 times slow, leaving room for timing jitter between polls. The buff might expire partway through the first window if it is short, and the worm must stay alive through both windows. Steering toward the centre beforehand probably helps keep it away from the border. The messages include both numbers so a failure shows them.